On the barcode conversion form, most of the controls do nothing. The template context menu items (Re-Design, Copy, Delete, Refresh, Import, Download Templates) ignore clicks. Choosing A4 in the page size combo leaves the print width and height boxes alone. The close button does not close the form, and the print tools checkbox does not toggle the report viewer toolbar. The background rectangle is not stretched to the form when it is activated, and the timer that should run the initial action once never does. All of these should respond as their code intends. Several other forms have the same problem with their load, activate, close and key events.

The form's code-behind already holds full bodies for every one of these actions. ReDesignTemplateToolStripMenuItem_Click checks ComboBox2 and shows MsgForm when no template is selected. PageSizeTemplateComboBox_SelectedIndexChanged writes "8.27" and "11.69" for A4. Button4_Click closes the form. BarcodeFrm4_Activated sizes RectangleShape2 to the form. Timer1_Tick calls Button3_Click and then disables the timer. The problem is that none of these Subs carries a Handles clause. Unless something in InitializeComponent attaches them with AddHandler, they are ordinary private methods that no event ever reaches. That matches what users see: the code is correct but never runs.

The other forms with the same complaint have the same cause. WIP_Dashboard_Load and _Activated, VoucherSettingsFrm_Load and _Activated, TaxFrm_Load and _KeyDown, the E_Invoice_MainFrm Load and FormClosed handlers, and NewBranch's LinkLabel2_LinkClicked all lack a wiring clause. On those forms, handlers like PrintSaveBtn_Click already use Handles PrintSaveBtn.Click. So the project's working convention is declarative wiring in the code-behind, and I'll follow it instead of adding AddHandler calls in a constructor or editing the designer partial.

I'll give each handler a Handles clause naming its control and event. The form's own events (Activated here, and Load, KeyDown and FormClosed elsewhere) use MyBase, since the Sub names such as BarcodeFrm4_Activated do not match the class name and MyBase refers to the form's events. Handles requires each referenced control to be declared WithEvents. The designer normally emits fields that way, but I need to confirm it for ReDesignTemplateToolStripMenuItem, PageSizeTemplateComboBox, PrintTools, Timer1 and the rest, or the build breaks.

The main risk is double wiring. If InitializeComponent, or any other code, already calls AddHandler for any of these, the Handles clause makes the handler run twice. Timer1_Tick would call Button3_Click twice, and the menu items would open TemplateCopyFrm or TemplateImportFrm twice. I have to search for AddHandler on each of these names before relying on Handles alone. Wiring Timer1.Tick also changes runtime behaviour: if the designer enables Timer1, Button3_Click now actually runs shortly after the form opens, so that path needs a look too. The Activated handlers are written to run on every activation, which is fine because resizing the rectangle repeatedly does no harm.

Some of the newly live code has real side effects, and someone should be aware of them. Wiring TaxFrm_Load and VoucherSettingsFrm_Load makes their registry write to the user's short-date format actually happen on every load. E_Invoice_MainFrm_Load returns early in DesignMode, so the designer stays unaffected there. The same pass on the other forms also covers two Mono issues. WIP_Dashboard's ComboBox1 needs its DataSource set in Load, after the form has a binding context. VoucherOptionsFrm's save buttons need bound text boxes pushed into the binding source before EndEdit.

A test should open the form and check each behaviour through the event rather than by calling the Sub. Clicking the Re-Design, Delete and Refresh menu items with ComboBox2 empty should show "Please Select A Template" exactly once. Selecting A4 should set the width box to 8.27 and the height box to 11.69. Toggling PrintTools should flip ReportViewer3.ShowToolBar. Clicking Button4 should close the form. Activating the form should place RectangleShape2 at 0,0 at the form's size. Timer1 should call Button3_Click once and end up disabled. Each handler should fire exactly once per event, which also catches any duplicate wiring.